The Player item-use code and the critical-hit damage calculation contain redundant work. The same useable item is fetched from ItemManager twice when showing the item panel, and the doubled crit damage is needlessly cast to int. This is a tidy-up with no change in behaviour.

When the player starts using an item, the code already fetches `itemToUse` via `ItemManager.GetInstance().GetUseableItemForUID(mItemID)`. A few lines later it calls the same method again with the same ID into `lPlayerItem`, only to read `mTextureName` for the icon sprite. Nothing between the two calls changes `mItemID`, so the second lookup is duplicate work. It is also a second name for the same item, which makes it look as if the icon might come from a different item than the name and description. I'll drop `lPlayerItem` and read the texture name from `itemToUse`, like the other fields.

In the crit branch, `lTotal = (int)(lTotal * 2)` casts an expression that is probably already an int, assuming `lTotal` is declared int, which I should confirm. If so, the cast does nothing, and the sign is kept as the comment says. Nothing else needs to change. A test only needs to check that the icon, name and description still show for the item, and that crits still double negative damage.